The native cleanup helpers on Module1 have opaque names like rgs, ryu, rzw and qve. Readers cannot tell which native type each one tears down. Dispose paths for LightGroupManager and its sibling wrappers should say plainly what they destroy, so that mismatches with the matching delete size are easier to spot.

The dispose logic for the LightGroupManager wrapper frees the native object in two places. One is the disposing branch, and the other is the not-disposing branch that checks for null first. Both call Module1.rgs on the pointer and then Module1.delete with 24 bytes. The comment already says the size must match the native type, but a name like rgs gives no hint that it is the LightGroupManager destructor. Checking that pairing means looking it up each time. I am renaming the helper to DestructLightGroupManager and leaving the call order, the null check and the 24-byte size exactly as they are.

The same rename applies to the other cryptic helpers used by sibling wrappers: LightType, LightFamily, LightGroupProxy, AString, ForgeTypeId, FailureMessage and others. Every call site of each old name probably needs the same update or the build breaks, so I still need to sweep for remaining references. LightGroupProxy is a case to watch: its helper rgt becomes DestructLightGroup, dropping the Proxy that the native type LightGroupProxy carries in its name. Behaviour should not change, so a test only needs to confirm that disposing these wrappers still frees the object exactly once on both branches.